Running a search-and-replace on image URLs fails for background layers that have no image, only a colour or gradient. Both the single-value and the multi-value replace forms should leave such layers untouched, so a bulk URL rewrite does not break on designs that mix image and non-image layers.

The single-value replace command reads "search" and "replaceWith", then calls Replace directly on the imageUrl field and assigns the result to ImageUrl. The existing comment admits it expects imageUrl to be set. A colour-only or gradient-only layer probably has a null imageUrl, so this throws a null reference error. The multi-value path goes through the static Replace helper, which loops over paired searches and replaceWiths and calls string methods on the text. A null text would fail there as well.

I will guard both paths with string.IsNullOrEmpty. In the command, the ImageUrl setter is simply skipped, so nothing is assigned. In the helper, the text comes back as it is. This is narrower than making the setter or every caller normalise null to an empty string, and it keeps null distinct from an empty string. An empty string skipping the loop also avoids an exception when the search text is empty.

Tests should cover three things. First, a layer with a null imageUrl comes through both forms unchanged and without an exception. Second, an empty imageUrl stays empty. Third, a layer that has a URL is still rewritten as before, with the pairing of searches and replacements by index.